After someone logs out and a new user logs in, the title-bar pieces and the change-user controls stay hidden, so there is no way to log out again. A failed login also leaves the lost-password link hidden. Both should show again so users can switch accounts and recover a password.

On a successful Control_User check, the home-screen login handler only clears L_Err_log and calls LogUser(True). On failure it shows the error text and refocuses T_PassWord. UnlogUser hides the title-bar images and the change-user button and label when someone logs out, but nothing turns them back on. So after any log-out, the next user logs in and has no way to log out again. The lost-password link L_But_Loose_PassWord also stays hidden after a refused password.

I'll put the counterpart right in the success branch: Pic_Up_Bar_Left, Pic_Up_Bar_Right, Pic_But_Change_User, Pic_But_Chg_User and L_But_Chg_User become visible again. The failure branch will show the lost-password link. Putting this in LogUser is an option, but I still need to check its other callers first. The privilege pass needs its own repair too, because enabled states set by a restricted user carry over to a later admin. Tests should check that the link shows after a refusal and Pic_But_Change_User after a successful login. They should also cover the sequence of a restricted user, then a change of user, then an admin who gets every control back.